Client-level test classes get their test server, temp folder, static resets and helpers by inheriting from the Edapi test class. So every client test class inherits all of its test cases too, and they rerun there. Shared setup should live apart from any test class, so only the intended tests run.

Right now EdapiTests carries the fixture itself. It owns the TestServer and a unique temp Folder, and its constructor clears AbstractDownload._requestModifiers and nulls TransferMatcher.Proxy. It also has Dispose plus the WaitFor and Serve helpers. ClientTests derives from EdapiTests to reach these, so xUnit discovers every EdapiTests fact again under each concrete client class. A new proxy-based test class on top of ClientTests would repeat that.

I'll lift the fields, constructor, virtual Dispose and both helpers, unchanged, into an abstract base that implements IDisposable and has no tests. Then EdapiTests and ClientTests both derive from it. EdapiTests keeps only its own private helpers like RangeRequests and its facts. A shared static helper class wouldn't work, because the per-instance server and folder need a lifetime. Dispose stays virtual so subclasses can kill extra processes before the base cleanup. The run should show the Edapi facts executing only once, under EdapiTests.